The update-history lookup still treats the update type as a raw integer, comparing it against integer-cast enum values. The update type is now meant to be handled as the enum itself across the project, as other settings already are. The backoffice and client version lookups should compare the enum directly, so the query builds against the model and still finds the same records.

Today the controller loads the rows from db.StoricoAggiornamenti whose TipoAggiornamento equals (int)TipoAggiornamento.Backoffice or (int)TipoAggiornamento.Client. It materialises them with ToList, then matches on the major part of Versione, because string.Split cannot be translated to SQL. The integer casts only make sense if the entity property is an int. The project is moving toward typed enums, as the settings code now parses UsoPercorsoAlternativo by name with Enum.Parse instead of int.Parse. So Aggiornamenti.TipoAggiornamento is probably becoming the enum type, and comparing it with an int no longer fits. Comparing against the enum member is the direct fix. Entity Framework maps enum properties, so the filter should still run on the server before ToList. The major-version matching and the "first match in no fixed order" behaviour are unchanged.

The database-update query just below still compares against (int)TipoAggiornamento.DataBase. It needs a look so it agrees with the property's type. Other places that read or write this property may need the same care. A test should seed backoffice, client and database rows with overlapping versions and check that each lookup returns only rows of its own type.